Three invalidation helpers in the list base class store a rectangle in a throwaway local named `re09` and then pass it straight to `InvalidateRect`. The unclear name and the extra step make the code harder to read. Tidy these spots without changing what gets repainted.

Three places compute a rectangle, store it in a local `re09` and then pass it to `InvalidateRect`: the column header rect from `GetColumnRect(a)` when `showColumnHeaders` is set, the footer rect from `getColumnFooterRect(a)` when `showFooter` is set, and the record selector rect from `getRecordSelectorRect(row)` inside the visible-row check. The local is used once, and its name says nothing about what it holds. I'll inline each call into the `InvalidateRect` argument. The guards stay as they are, including the `row == -1` case and the `GetTopRow`/`GetBottomRow` bounds. Renaming the local to something clearer is the other choice, but with one use, inlining is simpler.

Rectangle is a value type and the same expression is evaluated once, in the same order, so behaviour is unchanged. Nothing else in the code depends on these locals. No new test is needed. Existing repaint behaviour for headers, footers and record selectors should stay the same.